Applying a magnet calibration fails to reach the transducer: the send code routes only the cross calibration there and sends everything else, magnet included, to the cortex. Calibration type names also differ between instruments. Magnet calibrations should reach the transducer, using the shared type names.

Right now the send step casts `summary.InstrumentResponse` to `IMercuryCalibration`. If its `CalibrationType` is `XCALIB`, it calls `Transducer.SetCalibration`. Anything else goes to `Cortex.SetCalibration`. The calibration types are being collapsed into shared names across instruments. `TGAMagnet` becomes `MagnetTemperature`, `TGATemp` becomes `Temperature`, `TmaCte` becomes `CTE`, and so on. The TGA summary builds a `TGATransducerGetMagnetCalResponse` for `MagnetTemperature`, so the magnet calibration is the one that belongs on the transducer. I will switch the routing test to `MagnetTemperature` and correct the comment to match.

I will keep the single type check rather than add per-instrument branches. Only one type needs the transducer. The cast still throws for a response that is not an `IMercuryCalibration`, and I leave that as it is. The other files that compare against the old names need updating in the same pass. Whether `XCALIB` should still route anywhere special needs a check. A test should confirm that a `MagnetTemperature` summary reaches the transducer and that any other type reaches the cortex.